The keyboard tests leak shared state from one test to the next. Fake microphone sample data, the global player name list and the local player's nickname outlive a test. Later tests then see stale values and may pass or fail depending on run order. Each test should start clean.

Right now the test class's Dispose disconnects Photon, restores the working directory and resets StandIn.microphones to an empty array. Some tests also set StandIn.micSound, fill PlayerNameManager.NameList or set PhotonNetwork.player.NickName, and none of those are reset. They are static or global, so whatever one test leaves behind is what the next one starts with. The constructor only calls Scene.Reset() and changes the directory, and I'd need to check whether Scene.Reset() touches any of this. Probably it doesn't, since the leak exists.

I'm putting the cleanup in Dispose next to the existing microphones reset rather than in each test, so it applies to every test in the class, even ones that fail partway. NameList may be null when no test has touched it, so I use a null-conditional Clear. I reset micSound to an empty array, matching how microphones is handled. NickName goes back to an empty string. To check the fix, two tests that set a name and mic samples should pass in either order.